The message-routing code in ServerMessageRouter is hard to read. Its local variables and parameters have meaningless or misleading names: loop strings called str, a send callback called pioError, and dispatch parameters called contextHandle and data. I want these renamed to say what they hold, with no change in behaviour, so the routing and send paths are easier to follow and maintain.

ServerMessageRouter keeps a dictionary of handlers keyed by message type. RegisterHandlers loops over the given types as str. After the loop it also sets fixed entries whose keys come from StringDecoder.GetString, which I leave alone. The send path builds a SendCallback named pioError, even though it is a general callback object whose message id gets appended to the message. DispatchMessage takes contextHandle and data, but the handler delegate is Action<object, PlayerIOClient.Message>, so sender and message describe them better. I'm renaming them to messageType, callback, sender and message. This is purely local, so I keep the containment check, the single invocation, and the removal of the type after it runs exactly as they are.

The parameter names of an internal method can matter to callers that pass arguments by name, so I still need to check whether any caller of DispatchMessage uses named arguments. Related cleanups nearby rename clientVersion to requiredVersion, rename x to serverVersion, and drop a redundant local in ClientSession. A test should confirm that a registered handler fires once for a matching type and is then removed.